The test harness's "call Type.Method [args]" command is too powerful. It finds any component of that type, even an inactive one, and invokes the method by reflection with whatever arguments are given. Tests can therefore pass for flows no player can reach: opening the bake-off screen directly, granting a purchase by calling the purchase-success handler, or setting the banner size by hand. "call" should do only what a button the player can currently see is wired to do. The job tests should then walk the real screens, so they prove that the features can actually be reached in the game.

Today Host's Call splits "Type.Method", resolves the type from the game assembly, and prefers an active component but accepts an inactive one. It matches the method by name and argument count, converts the extra words into arguments, and prints any return value. So "call UIManager.ShowBakeOff", "call UIManager.SetBannerSize 150" and similar lines work whether or not any button leads there. JobTests also has a Notices helper that scans Engine.Objects for UINotificaiton components and reads their m_TextContent text. That looks behind the screen rather than at what the step produced.

I want "call" to mean "tap the shown button whose persistent onClick targets Type.Method". To do that, Call reuses TapButton with a predicate. TapButton takes a Predicate<Button>, and "tap" passes one that matches by name or by name plus "(Clone)". Call passes a predicate that compares each persistent target's type name and method name with the method. When nothing matches, the harness prints "no button" followed by the name, and adds the index only when it is above zero. Arguments go away, because buttons carry none. The catch block widens to any Exception and reports "can't do that". I prefer this to keeping reflection and just checking activeInHierarchy. An active component does not mean the player has a way in, and the scene's wiring is what decides reachability.

The tests then have to follow real paths. Bake-off is reached with ShowDailyChallenge, then UIChallenge.OnBakeOff, then UIBakeOff.OnPlay. In the hidden-word test, ShowHiddenWord moves to after UIManager.OnPlay, and its TextCount check moves with it. The premium-pack unlock happens first from the menu, and Escape and F come afterwards. The banner test drops the SetBannerSize call and keeps the 180 assertion on m_AnchorBottom. RuleTests needs the same bake-off route. Its starter-pack flow calls ShowStarterPack directly on the UIManager before tapping OnBuy, and it uses the Purchaser product-ID constants. The daily spin test uses OnSpin for the first seed.

The duplicate-word check needs the notice from the step itself, not from a scan of objects. I expect Game.Do's output to contain "notice: You already found this word.", so Host has to print notices, probably in a part I still need to check. With that in place the Notices helper goes. One edge case: a method wired to a button that exists but is not interactable should still not count as a tap, so the existing interactable branch stays.

The store test should pin down the point of the change. After the buy, remove-ads and restore calls, "call VelsazoLib.OnBuySuccessfull" with the GoldPack5 product ID must answer "no button". Coins must stay at 50, and "AdRemoved" must stay 0. Together these show that a purchase cannot be faked through the harness.